A newly added page-scroll step (step type 1022) starts with a scroll count that the scroll-count control on its settings page cannot show, because that control's lowest value is one. The editor page and the stored step therefore disagree until the user changes the count. A new page-scroll step should start at one scroll. The save test should prove that a scroll-to-bottom step saved without touching the count keeps one scroll and stores the interval the user entered.

When the editor adds a 1022 step, it attaches the pageScroll tab to tabControl1 and creates a fresh cStepPageScroll. It then sets the step index, the step type and the step object, but leaves pScrollCount at whatever the class default is. udPageScrollCount cannot go below one, so a freshly added step's count is probably below what the page shows. Rather than raising the control's minimum or reworking how the page is filled, the simplest fix is to set pScrollCount to one right after the step is created. One is the smallest value the control allows, so the stored step and the displayed value agree from the start. A short comment on that assignment should say why the value is one.

The save test currently picks raPageScrollBottom and sets udPageScrollCount to 4, then asserts that the saved type is ScollBottom and the count is 4. That covers the count round-trip but says nothing about the default, and it never touches the interval. I want the test to leave the count alone and set udPageScrollInterval to 5 instead. It should then assert ScollBottom, a count of 1 and a pScrollInterval of 5f. The float literal matters because the assertion compares boxed objects, so an int 5 would not equal a float 5.

The expected count of 1 may come from the new default or from the control's own starting value when the page is saved, and I have not confirmed which. Either way, the assertion pins the value the user sees on a new step. The other steps in the same saved task stay as they are.